The detonation test that checks damage on three enemies compares all three losses as a single tuple, using a custom tolerance comparer. When it fails, the message only says the tuples differ, so it is hard to tell which enemy is wrong. The test should report each enemy's loss on its own, with a readable tolerance, and the file should drop the one-off comparer helper.

Right now the test packs the losses for e0, e1 and e2 into one float tuple. It checks that tuple with `Assert.Equal` and a nested `Close` class, which implements `IEqualityComparer<(float, float, float)>`. Its tolerance is 1e-3 on each element, and `GetHashCode` always returns 0. That works, but a failure hides which enemy went wrong. The class also exists only to serve this one assertion. xUnit already has `Assert.Equal(float, float, int precision)`, so I'll split the check into three assertions. The expected values are 12 + 14.4 for e0 and 14.4 for e1, each at precision 3. For e2, which should take no damage, I'll compare exactly with 0.

Precision 3 rounds to three decimal places. That is close to the old 1e-3 absolute bound, though not exactly the same, and it is plenty for the sums involved. With no remaining users, `Close` can go, and nothing else in the file seems to need it. The Living counts and the SL_Detonate effect assertions stay the same. The test still pins down full detonation damage on the primary target, splash on the second, and nothing on the third.